After LoadAndroidData, the busy flags (IsBusyRMC, IsBusyCoteur, IsBusyVideos and the rest) are cleared from whatever thread-pool thread finishes each load. Their PropertyChanged events then fire off the UI thread. These flag updates should happen on the calling main thread, and tests should prove it.

In MainViewModel, each load's ContinueWith sets its busy flag to false without a scheduler, so the flag setter runs on a thread-pool thread. PropertyChanged then reaches bindings from the wrong thread. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to each of those continuations, including the awaited LoadBuzzVideos one. That captures the caller's context and posts the flag update back to it. I prefer this over marshalling inside every setter. The loads themselves stay concurrent, as the existing comment says. One edge: FromCurrentSynchronizationContext probably throws when there is no current context, so callers have to have one set.

That includes the tests. Today they call LoadAndroidData bare and then spin in WaitUntil. I'll add a test helper that installs a tiny SynchronizationContext whose Post enqueues work. The helper runs the start action and, inside WaitUntil, drains the queue on the test thread before checking done. It then restores the previous context. LoadedApp and the live-group test use it. The test records the thread of every PropertyChanged and asserts that each one matches the test's own thread.